Several identifiers in the teaching program's form code and the leg IK helper are misspelled or misleading, which makes the IK editing path and the status handling hard to read and search. Examples include "cood" in place of coordinate or position, "XYZOFFset", "RadiaPval", a helper called TranslateAndConvertImage that actually translates and rotates, and a status-flag field named BitArray. The names should say what the code does, with consistent casing, and behaviour must not change at all. This is a pure readability and maintainability cleanup. The form's tests, which reach into these members by name, have to keep passing.

The code works, but its names fight the reader. The attitude-indicator helper is called TranslateAndConvertImage even though its comment and its only caller show that it offsets and rotates the horizon by a roll angle. The IK bridge on the form uses Upload_Currentcoodto_IK, EmergeIK_XYZOFFset and RetrieveCurrentcoodfrom_IK. The IK class has RadiaPval, coodfromDeg, coodfromRad and Calculate_Actuatorcoodfrom_FootXYZ, where "cood" sometimes means a coordinate and sometimes an actuator position value. The form's status-flag field is called BitArray, the same name as the framework collection type, although it is really a bitmask that gets OR-ed with Constants.Flag values such as EmergeMotionDataDisplay and tested against EnRCSR.

I plan a rename-only pass and will not touch any logic. Each new name should match what the member does. TranslateAndRotateImage fits the helper. Upload_CurrentCoordTo_IK and RetrieveCurrentCoordFrom_IK name the two directions of the copy between the step's joint values and the IK state. EmergeIK_XYZOffset only gets its casing fixed. In the IK class, RadianPval converts actuator units to radians. PvalFromDeg and PvalFromRad convert the other way, so "Pval" names the actuator-position unit in both directions, and Calculate_ActuatorPositionFrom_FootXYZ says it returns actuator positions. StatusFlags replaces BitArray. I could add wrappers or obsolete aliases under the old names, but these members belong to one application and are not a published API. Aliases would keep the confusing names alive, so a straight rename is cleaner.

The rename has to reach every call site. The drag handling calls EmergeIK_XYZOffset and then RetrieveCurrentCoordFrom_IK for both legs and all three axes. All six leg-handle MouseDown handlers call Upload_CurrentCoordTo_IK, and the offset method calls the solver. The horizon drawing code calls the image helper. The conversion helpers are used throughout the forward and inverse functions in the IK class. Every read and write of the flags field also needs updating, and there are probably more of those outside this section.

Some renames do more than change code references. tabPage_Pose_MouseMove is an event handler, so its new name, tabPage_MotionStpPose_MouseMove, presumably has to be matched in the designer wiring, or the build breaks. I still need to check where it is hooked up. The same applies to the controller view picture box and the received motion-name array. The tests find controls by string name through Get<PictureBox>, so renaming pictureBoxCONTROLlerView to pictureBoxControllerView means the control's Name in the designer must change too, not just the field. m_MotionNameRRx becomes m_MotionNameRx, and the test reads it directly from the form.

I must not fix anything in passing. The offset method still checks nLR only for validity and still rolls back only X, Y and Z when the solve fails, so the ref joint fields may still hold partial results. The integer pitch shift and the truncating int casts in the write-back also stay as they are. The comments already describe these behaviours, and changing them is outside the scope of a rename.

For verification, the existing form tests are the main guard. They look up pictureBoxControllerView by name, read m_MotionNameRx[42] and expect "Wave", and assert that StatusFlags has EnRCSR cleared while the dialog is up. A test of the IK class should check that PvalFromDeg(70) and the other conversions give the values in the doc comments, and that a forward solve followed by Calculate_ActuatorPositionFrom_FootXYZ round-trips. Those checks would show that the renamed members behave exactly as before.